The API has no test coverage for two behaviours we rely on. First, the X-Tenant-Id header should route a token request to that tenant's database, and a request naming an unknown tenant should be refused with a clear "subdomain is invalid" error. Second, an action that throws should come back as the standard error envelope from the exception filter. We want tests that pin both down so that regressions are caught.

The test class already drives the API through _Api.Client and the _Api.Call helper. It checks things like the menus call returning isSuccess false with "User type is required". Nothing checks tenant resolution or the exception filter. I want one test that posts a password grant to api/v1/token with grant_type, username, password and entity_id as form fields and X-Tenant-Id set to "synonor", and expects 200. The same test should also send a GET to api/v1/Users/GetAllUsers with X-Tenant-Id "no-such-tenant" and expect 400 Bad Request with "subdomain is invalid" in the body. The token request needs form-encoded content, so I build it with FormUrlEncodedContent and KeyValuePair, which means importing System.Collections.Generic. The middleware's exact message text still needs a check so the Contains assertion matches.

For the exception path, I call api/v1/Users/AuthenticateUser with a Username and EntityId but no password. That should probably make the action throw. The filter's envelope should then carry isExceptionOccured true and status "ServerError". I keep the filter's field name exactly as it is spelled. These tests depend on a "synonor" tenant being configured in the test host and on the tenant middleware running before authorization. I still need to confirm both in the other files.